On a character's page, the edit form for a starting relationship state always saves "reciprocal" as off, even when the box is ticked. Ticking the reciprocal box should save the relationship as reciprocal, and unticking it should clear it.

The edit form for a character relationship probably renders the hidden IsReciprocal input with value false before the checkbox itself. A ticked box then posts two values, false and then true. Model binding of a single bool probably takes the first value, so the saved value is always false. An unticked box posts only the hidden false, which is correct. The fix is to put the hidden false input right after the checkbox in the view, so that a ticked box sends true first. Changing the binding or the model instead would go against the usual checkbox-plus-hidden convention that the rest of the forms probably follow.

The test should render the page for a relationship that is already reciprocal. It should check that the checked checkbox, with value true, comes directly before the hidden IsReciprocal input with value false. I'll also check whether other checkboxes use the same hidden-first order.